The public encoding methods on this barcode element builder take their input through parameters named data505, data93, dataS2 and dataS4. These names say nothing about what the string holds, and callers and IntelliSense readers cannot tell what each method expects. I want each parameter to describe its content: a digit string for EncodeDigits, a string of widths for EncodeAlternating, a bit string for EncodeBits and base-4 digits for EncodeBase4. Behaviour must not change. This matters for anyone calling these methods, and especially for callers who pass named arguments.

Each of the four Encode methods walks its input string one character at a time and switches on the character. EncodeDigits reads digits, and the doc comment explains how 0–3 become spaces and 4–8 become bars. EncodeAlternating reads '1'–'4' as widths 0–3, with the bar/space phase taken from elements.Count. EncodeBits builds Binary elements from '0'/'1'-style characters. EncodeBase4 builds Base4 elements from '0'–'3'. The parameter names data505, data93, dataS2 and dataS4 are unclear. They don't match what the methods take, so the names are the only thing I'm fixing.

I rename each parameter to say what it holds: digits, widths, bits and base4Digits. I update every use in the loop bounds and the indexers. In EncodeAlternating the switch reads widths[i] directly even though ch already holds the same character. It's tempting to switch on ch instead, but I'll keep the rename strictly mechanical so the behaviour is plainly unchanged. The same kind of naming cleanup is happening in another file's byte-mode cost code, where lenCodeAll_ and len1 become allBytesCost and switchCost, so this fits that effort.

Renaming a public parameter is source-breaking only for callers that use named arguments, for example data93: something. I need to search the project for such call sites and for any XML doc param tags that name the old identifiers, and update them. Positional callers and compiled binaries are unaffected. No logic moves, so edge cases such as empty strings and invalid characters behave exactly as before. Existing encoding tests should still pass unchanged. A quick check that each method gives the same element sequence for a sample input before and after the rename is enough.